ValidarTarifa lets a new tariff through when its period fully covers an existing tariff of the same service and tariff type. An existing period of 01/10 to 31/10 blocks 15/10 to 15/11, but 01/09 to 30/11 is accepted. That leaves overlapping tariffs for the same dates. Any overlap should be rejected, including full containment.

Right now the query in ValidarTarifa matches an existing tariff of the same idServico and TipoTarifario only when the new dtDatainicial or the new dtDataFinal falls BETWEEN that tariff's dtDatainicial and dtDataFinal. It checks whether the new endpoints land inside an existing period. It never checks the reverse case, where an existing period sits wholly inside the new one. In that case neither new endpoint is inside the old range, so the query finds nothing and no exception is raised.

I'll add a third condition: the existing tr.dtDatainicial falls BETWEEN the new start and end dates. Together with the two endpoint checks, this covers every way two closed intervals can overlap, and the endpoint checks stay as they are. I could rewrite everything as the standard start <= otherEnd AND end >= otherStart test, but adding one OR clause is smaller and keeps the existing shape. Because BETWEEN is inclusive, shared boundary days still count as overlap, which matches current behaviour. The whereCurrentTarifario exclusion still applies, so editing a tariff doesn't collide with itself. I'll update the doc comment with the 01/09–30/11 example. A test should show that a period enclosing an existing tariff throws, while a period starting the day after an existing one ends still passes.